The file-system properties code no longer compiles, because the FileSystemPropertiesModel constructor now names its metadata parameter fileMetaData. Both places that build the model, one for remote files and one for remote folders, need to match so that property syncing works again.

This file builds FileSystemPropertiesModel instances in two projections. For files it takes values from the remote file properties, and for folders it passes the remote FolderId along with an Unknown lock status and empty lock owner and time. Each call passes the id's metadata as the named argument metaData. The model's constructor parameter has probably been renamed to fileMetaData elsewhere in this round of changes. With the old name, named-argument binding fails at compile time. The fix is to rename the named argument at both call sites. I keep the named style because it matches the other arguments and guards against swapping similar parameters.

The values passed do not change. FileId.MetaData still feeds files and FolderId.MetaData still feeds folders, so behaviour stays the same. I still need to search for any other callers of this constructor that use metaData by name. A successful build covers this; existing tests should confirm that metadata still round-trips.